Editing a driver with an ID that is only a prefix of an existing one, such as D00 against D001, must not change that driver. Decrypting text that was never encrypted should yield null instead of an exception or garbage.

I suspect the driver lookup in editDriver matches IDs loosely, for example by prefix or on padded fields. If so, an edit aimed at D00 could land on D001 and overwrite its lName and language. The fix belongs in the record lookup: an edit should apply only when the key matches exactly. Trimming or comparing by prefix would still let short keys hit longer ones. In the existing driver test, I add a second edit for D00 (lName "Other", language "1") between the D001 edit and getDrivers. The current assertions on the first returned record should then still see D001's values, so the test fails if the stray edit leaks through.

For encode.Decrypt, input that is not valid ciphertext probably throws or returns junk today. The test should pin down that plain text passed with a key returns null, while the existing round trips still succeed. The missing-log window in the other test is a separate fix that ships alongside this one.